When an event with a monthly "nth weekday" rule is put into a calendar over CalDAV, the events list should show each occurrence at the event's own time of day. Take a rule for every second Tuesday at 09:00 UTC, three times. Its occurrences are expected on 13 January, 10 February and 10 March 2026, each at 09:00. They must not come back at midnight. Wrong start times put meetings in the wrong slot for anyone syncing calendars. We want a regression test that pins this behaviour down through the public CalDAV PUT and events-list endpoints.

The DavJobsTests class already covers the CalDAV jobs through the HTTP surface. It uses SignedInClient and a SendAsync helper that takes a method, path, body and content type. Job 4 is about expanding recurring events. The concern is monthly rules with BYDAY=2TU: the expansion may compute the date of the nth weekday correctly but drop the time of DTSTART, so each occurrence lands at 00:00. I am writing a test that states the expected times. Whether the expansion code itself needs a fix is still something I have to check when this runs.

I want the check to go through the real endpoints and not the expansion service directly. The bug would show up to users in the list response. So I am adding a small helper, PutAndListAsync. It fetches the user's single calendar from /api/v1/Calendars and PUTs a one-hour VEVENT with the given RRULE to /api/v1/caldav/{uid}/{eventUid}.ics. It asserts a 201, with the body in the failure message to make failures readable. It then POSTs to /api/v1/Events for the window from the given start up to 2026-04-01 and returns the start dates as UTC. The DTEND is built by replacing "T09" with "T10". That is crude, but it is enough while every caller starts at 09. The helper is generic over the rule and the window's start, so more recurrence cases can reuse it later.

The assertion compares the whole list to three exact DateTimes. That pins the number of occurrences (COUNT=3 inside the window), the second-Tuesday dates, and the 09:00 time all together. Calling ToUniversalTime keeps the comparison from depending on how the JSON deserializer handles the offset. The window starts on 1 January, before the first occurrence, so the DTSTART occurrence itself is included. No production code changes along with this test.